The inventory return test only checks that the return and its detail line are saved and listed again. It never checks the stock itself, so a return that forgets to put the goods back into inventory still passes. The test should confirm the returned goods are in stock again.

Right now the test saves a return through the screen. It checks that the stored InventoryReturnDetail row carries code SX-001. It also checks that GetInventoryReturnData, called with the screen's ReturnIDList, lists the stored ReturnNo. None of that touches the stock quantity, which is the point of a return. The breakage test gets the same treatment. There the stock is entered through a shared entered-stock helper, the line is pointed at that row's CodeID and InventoryID, and the test asserts the quantity drops from 20 to 17.

I'll follow that pattern here. The return's line probably has to refer to the entered stock row, so the setup needs to enter stock first. After the return, the test reads the stock, takes exactly one row and expects InventoryQuantity to be 25. Requiring a single row also shows the return updates the existing stock row and does not add a second one. Entering stock may raise dialogs of its own. If this test compares the full message list, it probably needs to check only the last message, as the breakage test now does.